The plugin code carries noise that makes it harder to read and review. There are temporary variables that are assigned once and returned straight away, fully qualified names like System.Threading.Tasks.Task even where the namespace is already imported, explicit generic arguments the compiler can infer, and (object) casts inside parameter null-coalescing. I'd like this tidied across the event server and smart client plugins so the intent of each method is easier to see. Behaviour must not change: the same archives are returned in the same order, the same SQL runs with the same parameter values, and background archiving keeps the same timing.

In this file, the method that filters archives by date builds a `result` local and returns it on the next line. Inside its second `Where`, it computes an `inRange` boolean only to return it. `GetNextDatabaseName` does the same with `seed` and `result`. The background archiving loop sets `var minutes = 5` and uses it once in `Task.Delay`. None of these names tells the reader more than the expression does. Returning the expressions directly keeps the same logic and the same overlap test, `start <= endShortUtc && end >= startShortUtc`, along with the `IsArchived == true` filter and the descending sort on `LprStartDateUtc`.

The loop starts with `System.Threading.Tasks.Task.Run`, while a few lines further down the same block calls `Task.Delay` unqualified. So the file already resolves `Task` to the right type, and the shorter `Task.Run` is equivalent. The same reasoning covers the other files. `System.Threading.Tasks.TaskStatus.Faulted` in the alarm continuation can become `TaskStatus.Faulted` if that file imports the namespace, which is probably true because it awaits tasks, but I'll confirm it compiles. `System.Guid` in the background plugin's `Id` override can become `Guid` if `System` is imported there. I'll also check that no other type named `Task`, `TaskStatus` or `Guid` is in scope and could make the short names ambiguous.

The insert helpers have two kinds of redundancy. `Insert<BlackList>(...)` states a type argument the compiler can infer from the `List<BlackList>` argument, and the other call site already relies on inference. The parameter values are written as `(object)item.Lpr ?? string.Empty`. That cast looks like a leftover habit from cases where the operands have different types. Here `Lpr`, `Features` and the `Name` properties are probably strings, so `item.Lpr ?? string.Empty` is already a string and passes to `AddWithValue` as an object without help. The runtime value is identical: the original string, or the empty string when it is null. The parameter type SqlCe infers also stays the same. If any of those properties turned out not to be a string, the uncast form either fails to compile or behaves the same, so nothing changes silently.

In the other files the same clean-up applies. `SubscribeClient` and `UnSubscribeClient` hold `OperationContext.Current` in a local used once, and that can be chained into the `GetCallbackChannel<IClientCallback>()` call. In the smart client, `LoadFrameAsync` and `LoadImageAsync` copy `lprDataFeedInfo` into `dataInfo` and then set `Frame` or `Image` on the copy. The copy is only a second reference to the same object, so assigning through the parameter itself behaves the same.

I'm deliberately not doing anything broader. I'm not restructuring the `Where` chains or changing the string-formatted SQL in these methods, and I'm not touching the `Task.Delay(...).Wait()` pattern. Those would change behaviour or need their own review, and this change should stay a pure readability pass.

There is no new behaviour to test. What matters is that the existing behaviour is unchanged. A check on the archive filter should confirm that an archive whose range only touches the day boundaries is still included, that non-archived items are excluded, and that results are still ordered newest first. For the inserts, a null `Lpr`, `Features` or `Name` should still be stored as an empty string.